Several shop and welfare tests leave the reward pop-up in an inconsistent state after a purchase or sign-in. Some wait for the reward count to appear and then carry on without closing the window. One closes it but does not wait for it to go away before the next click. The pop-up can then sit over the buttons the test presses next, so later steps may hit the wrong element or time out. Every place that expects a reward should confirm the amount, close the window, and wait until it is gone, all in the same way.

Right now the only helper that deals with the reward window is Claim. It is declared partway down the class, below the shop tests. It clicks a button, waits until Got + "/ItemNum" shows the expected number, clicks "UIGetItemPanel(Clone)/ViewBg/GetItem", and waits until Shows(Got) is false. The other reward sites do less than that. The shop purchase test waits for "1/2" on GoodsBuyTimes and then for ItemNum "1", and then goes straight to the top-up tab with the window still open. The late sign-in waits for "1400" and clicks GetItem, but it calls Claim on the chest right away without waiting for the window to close. The gift purchase waits for "3000" and then asserts that the tab button is hidden, with the pop-up still up.

The trouble is that each of these sites handles the reward window differently. None of them is triggered by a simple button click, because each one comes after a confirm dialog's Yes. So I can't just call Claim there. I'll pull the wait, close and wait-for-hidden sequence into its own small helper that takes only the expected number. Claim then becomes a click followed by that helper. I'll move both helpers to the top of the class so the shop tests can use them as well. Writing out the three steps at every site would keep the same drift that caused this.

In the shop test, the order matters. Once the reward window has closed, the buy count has already been updated. So I can read GoodsBuyTimes with a plain Assert.Equal of "1/2" instead of polling. That also pins the count to the state after the reward, not to some moment while the window is still open. In the gift test, the assertion that PART_WelfareTapBtn8 is hidden now runs after the pop-up has closed. That is the state a player would actually see.

No other files need to change. After this, each reward path should check the exact amount, close the window, and wait for it to vanish before the next interaction. The existing Claim callers should behave as they did before.